Several dialogs in the archive tools misbehave. Confirming the name prompt with an empty field still goes ahead as if a name had been typed. Duplicate-name checks and renames fail whenever the given name contains capital letters. Saving a list shows the "Speichere Liste... Bitte warten!" window, but the save does not seem to run. Saving crashes on a row with no picture cell. The check for unused sources reads the wrong field of archived files. These should all work correctly. The filter logic should also live with the rest of the filter code instead of in this file.

Each rename and create path opens a StringInputForm and then tests `sif.Name != null` or `sif.Name == null`. `Name` is the Form's control name, not the typed text, so the test never reflects what the user entered. The new input form returns null from `StringText` when the trimmed input is empty. The fix is to test `sif.StringText` everywhere the prompt is used: custom names, named links, objects, plain lists and categorized lists. Only then does an empty input stop the action. I will go through each occurrence, because they are copies of the same block and missing one would leave that path broken.

In the named-link code, `NameExists` and the rename lookup lowercase the stored name with `x.Name.ToLower()` but compare it to `name` unchanged. Any name containing a capital letter therefore never matches. `NameExists` reports no duplicate, and the rename finds no `oldValue`. Lowercasing both sides matches what the code around it already does with `newname2`. I prefer that to changing the stored names, because it keeps the data as it is.

The list-saving thread is built with `IsBackground = true` and passed to `L2Form`, but nothing calls `Start` on it. The wait window probably watches the thread, so the save never happens. Starting the thread right after it is built, before the form is created, is the smallest fix. I still need to check that `L2Form` does not start the thread itself, because starting it twice would throw.

Reading the pictures column calls `row.Cells[13].Value.ToString()`, which throws when the cell is empty. The helper that maps null to "" already exists as `CellValueToText`, next to an identical `ValueToText`. I will keep one of them under the shorter name `CellText`, use it here, and update any other callers of either old name. The existing check `pics[0].Trim() != ""` then handles the empty case naturally. The static `WebClient` field looks unused, so I will remove it, but only after a search for references confirms that.

In the source-usage check, archived files are split on the `<|$§|>` separator and index 14 is read as the source. That is probably one field too early, and the source is probably at index 15. I want to check this against the code that writes those files before changing it. If the writer and reader disagree, every item counts as having an unused source.

The `Filter` partial class holds the constructor that lowercases settings when case does not matter, plus `DateBetween`. I will move it next to the rest of `Filter`, where the matching logic already is, so the filter is all in one place. No behaviour changes, but the two partial declarations must not define members twice. Tests should check the following:
- Confirming an empty name prompt aborts without saving or renaming.
- `NameExists("Foo")` finds an existing "foo".
- Renaming a mixed-case link works.
- Saving a list runs and closes the wait window.
- A row with an empty picture cell saves without throwing.
- The source counter reads the field the writer actually stores the source in.
- `DateBetween` keeps its behaviour at the start and end dates, which it includes.